The installer UI's shared instance registry can be reached from more than one thread. Concurrent registrations or lookups can corrupt the dictionary, throw, or create two instances of the same view model. Lookups and registrations need to be thread-safe so each type resolves to a single shared instance.

Right now `Register<T>` adds straight into `_instances`. `Get<T>` checks `ContainsKey`, and if the type is missing it creates an instance with `Activator.CreateInstance` and adds it. Neither path is synchronized. Two threads asking for the same type can both miss, both construct an instance, and then one `Add` throws on the duplicate key. A concurrent `Register` can also race with a lookup. Installer work probably runs on background threads alongside the UI thread, so this can happen. The same flaw appears in the other view-model locator, which needs the same fix.

I'll lock on `_instances` around the whole check, create and add sequence, and around `Register`. That makes the lookup-or-create atomic. A `ConcurrentDictionary` with `GetOrAdd` is the obvious alternative, but its factory can run more than once under contention, which would still build duplicate view models. The plain lock rules that out and keeps the existing field. A duplicate `Register` still throws, as before. A test should resolve the same type from many threads at once and assert that every caller gets the same single instance.